A fixed Sales-by-week report generated with the "last week" date range reports a toDate of the Monday after the week, not the week's last day. Saved report ranges should end on the last included day, so last week should run through last week's Sunday in the client's local time, and the report should show that.

GetDateRange works out each saved report range in the client's local dates. It builds `to` as the day after the last day, for example `today.AddDays(1)` in one branch, and returns that value as To. Its summary says the end is exclusive. So anything that prints or compares To as "the last day" is off by one: for LastWeek, a Monday to Sunday week, the sales-by-week CSV shows the following Monday as toDate. I mean to keep the exclusive arithmetic inside the switch, because every branch is written that way. I'll subtract one day once at the return, and change the summary to say the end is inclusive. Editing each branch would be more churn and easier to get wrong. Callers that treat To as exclusive now need a look, probably adding a day back when they query.

The test should create a client and a FixedReportSalesByWeek template, then run GenerateFixedReport with LastWeek to CSV. It then asserts that the file's toDate row equals the last Sunday strictly before today, at 00:00:00. The test computes that Sunday from the client's time zone, starting from yesterday and stepping back until it hits a Sunday. That way the result still holds when the test runs on a Sunday.